The main window's home view no longer builds against the rest of the client. It still uses the old names for the backup status values: the success, failure and migrated states. It also reads the web console address from a settings property that no longer exists under that name. A bare reference to the shared constants class has become ambiguous as well. The view should compile again and behave as before. A successful report shows the green state, a failed one shows the error state, and the web console link and the green info-message link both follow the current reference setting.

This view maps a report's status to what the user sees. In the report list, `BackuperStateStatus.Ok` gets image index 2, `Error` gets index 0, and everything else falls to the default branch. `ShowLastStatusMessage` sets the banner text, picture and panel colours for the same two states. With no reports, the banner falls back to the Ok state. The migrated path passes `Converted`, and by the comment there, `ShowLastStatusMessage` ignores the status when migrated is true. The web console link and the info-message colouring both read `RemoteServiceSettings.Settings.RalraniaReference`.

These names no longer match the types they point at. The status values are now `SuccessfullyCompleted`, `Failed` and `ConvertedToBaas`, and the reference setting is `BorisReference`. The view is the consumer, so I am renaming it to follow those types and leaving the enum and settings alone. The resource keys the view already uses, such as APP_STATUS_SUCCESSFULLY_COMPLETED and REPORT_STATUS_FAILED, already read as the new names do, which suggests the renamed members carry the same meaning rather than new states. I still need to confirm each old member corresponds one-to-one to its new name. In particular, `Converted` and `ConvertedToBaas` should mean the same thing; otherwise the migrated banner could change.

I could add obsolete aliases on the enum or a shim property on the settings instead. That would spread old names across shared types to suit one screen, and other consumers would keep the wrong names indefinitely. A straight rename in the consumer is smaller and keeps one vocabulary.

The `Constants` reference is a different problem. The file imports several GarneVio namespaces. Probably one of them now also exposes a type called `Constants`, so the unqualified name no longer resolves. I'll add an alias that pins `Constants` to `GarneVio.Resources.Constants`. That way every existing use keeps its meaning without qualifying each one, and a later import cannot silently steal the name. I should check that the resources one is what this file's uses always meant.

There are edge cases to keep intact. If the default branch of the icon switch is currently reached only by other states, the renamed cases must still cover success and failure exactly, or those would fall to the default icon. The empty-reports fallback must stay on the success state. The link colouring compares the message link to the reference setting by `Equals`. If `BorisReference` is null, calling `Equals` on the message link is still fine, because `Equals` with a null argument simply returns false. `Process.Start` on a null or empty reference is a risk either way, and this rename does not change it. Other views and controllers probably use the old enum members and setting name too. They need a search across the client, since the build will flag any that remain.

A test should pin down the following. A report with the success status gets image index 2, and a failed report gets index 0. An empty report list shows the successfully-completed banner. When the user is migrated, `tlpInfoMessageMigrated` is visible, and when not, it is hidden. A message whose link equals the reference setting gets green link colours. Beyond the tests, the whole client should build with no remaining references to the old names.